The per-file-type export test only covers exporting with a layout passed in explicitly. It should also show that exporting with the layout stored on the dataset itself writes a file holding the expected marker text for each export type, so that path gets tested too.

The theory test `EachFileTypeHoldsTheValues` builds a layout document and hands it straight to the `Export` helper, which probably wraps the proxy export call and waits. For each `FileExportTypeEnum` case, it then reads the output file and checks for the marker text. What it never exercises is the route where the dataset carries its own layout as metadata and the export names only the type and the target path. I switch the test to that route. It attaches an `ExportLayout` created from `Document(type, "ignored")` via `Proxy.AddMetadata`, then calls `Proxy.ExportUsingInBuiltLayout` with `false` for the final flag.

The document name becomes "ignored" on purpose. The output file name must come from the path I pass in, not from the document, so the existing file-name assertion still pins that down. The `Export` helper likely did the waiting, so I now call `WaitUntilFinished` myself with a 60-second limit and assert that it returns true before checking `ErrorMessage`. The metadata is added to the shared `_ds`, so I should check how the fixture resets it between theory cases in case metadata piles up.